When a flash or factory reset fails with an exception, for example because the port is busy, the app shows the error and logs it. But the step buttons stay disabled, so the user can't select devices or retry without restarting. After a failed run, the buttons should come back.

Right now the batch routine logs the start, calls EnableStepButtons(false) and sets _runningTasks to true. The buttons are only handed back when OnEspToolActionCompleted runs. If the runner throws, the flash and factory reset click handlers catch the exception, set messageLabel and call AppendText with the error. Nothing in that catch path re-enables the buttons or clears _runningTasks, so the form is stuck. The finally block is probably not the right place for the reset, because on a successful run the completion callback already handles it. So in each catch I'll clear _runningTasks, call EnableStepButtons(true) and then CheckProgress(), so the per-step rules still apply. For example, Flash stays off when no firmware is loaded. The comment next to EnableStepButtons(false) needs to name this second release path.

The test should use a runner whose RunEsptoolExe throws an IOException. It answers Yes to the confirmation, clicks factory reset and waits for the message to appear in the log. Then it asserts that selectDeviceButton and factoryResetButton are enabled again.